Selecting a group node in the tree with the keyboard, or through code, does not reliably raise GroupSelected. The event depends on whatever node sits under the mouse cursor at that moment. GroupSelected should fire whenever the node actually being selected is a group, however the selection happens.

Right now OnBeforeSelect ignores e.Node. It reads TreeView.MousePosition, converts it with PointToClient, and calls GetNodeAt to decide which node is being selected. That only matches when the selection comes from a mouse click on the node itself. An arrow-key move, a programmatic SelectedNode assignment, or an expand that shifts selection all pick whatever happens to be under the cursor. That can be a different node, a group that isn't the target, or nothing at all. In the nothing case GetNodeAt returns null, and the `as GGroupData` cast quietly gives null, so no event fires. The TreeViewCancelEventArgs already carries the node about to be selected, so I'll take group_node from e.Node and drop the mouse lookup.

The rest of the handler stays as it is: the cast to GGroupData and the null check. I'll update the summary comment to match. A test should select a group node programmatically, and by keyboard, with the cursor elsewhere, and check that GroupSelected fires for that node. It should also check that selecting a non-group node never fires it.